EnvironmentInfo now lives in a top-level `Path` namespace instead of `ManagedFramework.Path`, and references to it across the framework no longer compile. In the printer layout code, listing layouts (all of them, or by filter) reads the custom print layout folder through EnvironmentInfo. These references need to resolve again so the layout lists keep coming from the same folder as before, with no change in behaviour.

GetLayoutsList and the filtered variant call Directory.GetFiles on EnvironmentInfo.Instance.CustomPrintLayoutFolder twice each, once for "*.xml" and once for "*.bpl". The filtered variant appends each pattern only when the filter does not already contain it. Now that the type has moved out of ManagedFramework.Path, the bare EnvironmentInfo name no longer binds here. The fix is only about name resolution, and nothing about the folders or patterns changes.

I could add a `using Path;` at the top, as several other files do. But this file works with Directory, so it probably imports System.IO, and System.IO has its own Path class. Writing Path.EnvironmentInfo at each call site matches how the rest of the framework now refers to the type, and it makes the intent obvious to a reader. I still need to confirm that inside namespace ManagedFramework.Device.Printer the name `Path` binds to the new top-level namespace. It must not bind to System.IO.Path or to a leftover ManagedFramework.Path, and the compiler will tell me. The same rename has to happen in LayoutMng, LayoutInfoStore, the configuration, protocol, exception and utility files, and anywhere else that still uses the old namespace. A test should check that both listing methods still return the base names of the .xml and .bpl files in the custom layout folder, including when a filter already contains the pattern.